The status-tree editor code in DatabaseSchema still imports namespaces under the old LORVATRO root. The framework and interface assemblies now live under EPO. These files need to reference the EPO namespaces so the schema project builds against the renamed libraries.

This file sits in DatabaseSchema.StatusTreeEditors. It brings in the query builders, SQL objects, framework objects, database interfaces and status-tree editor interfaces through using directives rooted at LORVATRO. Those libraries are now under the EPO root, so the old directives no longer resolve. The fix is to point each directive at the matching EPO namespace and keep the same sub-paths: Database.Sql.Queries, Database.Sql, Framework.Objects, Interfaces.Database, Interfaces.StatusTree.Editor, Database.Sql.Objects and Interfaces.StatusTree. Nothing else in this file needs to change. The System imports and the namespace declaration stay as they are.

Sibling editors and the tree class need the same treatment. The tree class also carries fully qualified LORVATRO references inside method bodies, such as in BeforeDelete. A global search for the old prefix is probably the way to catch the rest.

Stored role names stay out of scope. They are data, not code identifiers. The tests seed "LORVATRO.Interfaces-…" roles to check the upgrade path, so those strings must be left alone.

The install test only needs to confirm that every record type loads at the latest revision.